The archive processor no longer builds against the updated shared common library: the `DataObjectEx` constructor it uses to wrap the local file now expects an extra argument. Archiving a file through the new-document dialog should compile and keep working exactly as before.

Today `ArchiveProcessor` builds the drag-and-drop payload for `MainViewModel.ExecuteNewDocumentAsync` with `new DataObjectEx(...CreateItemList(localFile).ToArray())`, passing only the item array. Across the project, call sites are being moved onto the Nornenia.Unify.Common API. Enum helpers become `EnumExtensions.IsAny` and `HasAnyFlag`, `ObservableDictionary` comes from there, and a message-box parameter is renamed to `owner`. The `DataObjectEx` wrapper now needs a second boolean. The plugin that uploads into a new folder gets the same treatment with `false`, so I follow that.

I pass `false` rather than `true` to match that other call site. I expect it keeps the old default, but I still need to check what the parameter controls in the constructor. Everything else in the call stays as it is: the semaphore handshake, the `AfterFileWasArchived` callback, `_backend.PostDelete`, the target attributes and the window. A test should archive a single file and check that the dialog starts, the callback fires, and the semaphore is released.